When a transcript file contains a timestamp with a non-numeric part, loading fails with a raw FormatException. It should fail with the same TranscriptParsingException, naming the file, that a wrong part count already gives. Callers then handle every bad transcript the same way.

ToTimeSpan splits the timestamp on ':', runs int.Parse on each piece, and only then checks that there are exactly four pieces. A wrong count already throws TranscriptParsingException with the file path. A piece like "ab" or an empty string from "1::2:3" makes int.Parse throw FormatException before the count check runs. The caller then gets an exception type it probably does not catch as a parse error, and it carries no file path.

I'll switch to int.TryParse and throw TranscriptParsingException(path) inline when it fails, keeping the method's shape. Wrapping the whole body in a try/catch for FormatException would also work, but it would hide which step failed. The sibling loader that splits on ':', ',' and '.' has the same flaw and needs the same fix. A test should feed a timestamp with a non-numeric piece, expect TranscriptParsingException rather than FormatException, and still expect it for a wrong piece count.